This list page no longer builds against the updated shared trade and status model. It still uses the old trade-type and team-status names and the old call shapes for the trade AI and the game-controller list registration, and some type names are now ambiguous. It needs to compile again and keep the same trade-search behaviour as the player view when asking for offers on a player.

Today the trade handler defaults to TradeType.Rebuild, switches to TradeType.Value for a player with negative value, and to TradeType.Win when the team's status is Rebuild or Tanking. It then calls TradeAI.Buy or TradeAI.Sell2 with three arguments, depending on whether the team is the user's. Those members and signatures come from the model layer, which has moved on. The player view already maps the same decision onto Normal by default, Salary for negative value and Selling for a rebuilding team, and passes a trailing false to Sell2. I follow that mapping rather than inventing my own, so both screens pick the same search type for the same player. The status check becomes Status.Rebuilding. I still need to look at what the old Tanking case should map to now. Buy and Sell2 get the extra false, matching the player view.

GameControllerArray.AddListview now takes a bool. Another view passes false. I pass true here, though what the flag controls still needs a check in GameControllerArray. Alert and Device are probably ambiguous now because more than one imported namespace defines them, so I alias them to LANTALIO.Notifications.Alert and Xamarin.Forms.Device, as the sibling views do. First the build must succeed. A test should then confirm the search type for each case: a negative-value player gives Salary, a rebuilding team gives Selling, and otherwise the type is Normal.